The Core API models and their exception type are moving out of the web project's own Core namespace into the shared swagger core library, so this service code has to use them from there, with both the agency applications list and the 401 error handling still working. A separate bug: resetting the cached lookup lists leaves the agency applications untouched. After a reset, for example when another user signs in, the start page can keep showing the previous tenant's applications until the app restarts.

The service imports Police.Web.Core and refers to its types through the short form Core.Application and Core.ApiException. Inside the Police.Web.Services namespace, that short form resolves against Police.Web.Core. Once the models live in Labs.Swagger.Core, those names no longer resolve. I switch the using to Labs.Swagger.Core. I cannot just drop the qualifier, because the file also imports Labs.Client.Products, which probably has its own Application type; the tile model now has to name Labs.Client.Products.Application explicitly for the same reason. So I fully qualify Labs.Swagger.Core.Application on the AgencyApplications property and in the GetItems call, and Labs.Swagger.Core.ApiException in the catch filter.

The loader fetches AgencyApplications only when it is null, through the file cache "agencyapplications.json" with DefaultTimeSpan. The reset method at the bottom of Lists nulls HairColors, ResidentStatuses, Ethnicities and the other lists, but never AgencyApplications. That means a reset keeps the old tenant's applications in memory and the null check skips the reload. Setting it to null there as well makes the next load fetch again. Whether the file cache itself can still return the old tenant's list within DefaultTimeSpan needs a separate look.

Every other file that imports Police.Web.Core needs the same using change, and the extensions that name Core.Official need the full qualification. A test should check three things. After a reset, AgencyApplications is null. The next load calls GetMyAgencyApplicationsAsync again. An ApiException with status 401 from the new namespace is still caught by the filter and shows the permission dialog.